The web test for the Chinese news page (News.aspx?FileName=i7news&Language=1) does not check the side menu heading. It should confirm that the side menu title reads 新闻中心, so that a wrong or missing section title on that page is caught.

The test fetches the news page with Language=1 through visitor.Get. It checks the breadcrumb, which runs from 首页 to 新闻中心, and the two submenu links, 公司动态 and 行业资讯. It then collects detail titles through Channels.Titles. Nothing covers the side area's title span, so if that heading renders empty, in the wrong language, or with another section's name, the test still passes.

I am adding one more Assert.Contains on first.Html. It looks for the span with id ctl00_Side_SideMenuTitle and the text 新闻中心. It goes next to the breadcrumb check because both describe which section the page belongs to. Matching the full rendered span, client id included, follows the exact-markup style of the existing assertions. The downside is that renaming the master page or control will break the test, which is probably acceptable here. The assertion only reads the page, so no other code needs to change.